The AI logic has some small readability problems. Minefields are collected into a list named `resources`, which hides what the list holds. A thinking-dialogue call stores a duration that nothing reads. A sort step is labelled "5." where the numbering no longer fits. These should be tidied so the code reads honestly, with no change in behaviour.

In the placement routine, minefields are gathered with `FindAll(ent => ent.IsMinefield())` into a variable called `resources`, then iterated so each takes a distinct front-row tile. The name is misleading, so I'll rename it to `minefields`. In the thinking pause, `TriggerDialogue(Lexicon.CharacterTextType.Thinking)` returns a duration that is stored in `chatLength` and never read, because the wait is a fixed 0.2 seconds. I'll drop the local and keep the call for its side effect. I'll shorten the comment to say the pause ignores the chat length. The "5." in the sort-section comment no longer matches the step labels, so I'll remove the number.

The rest of this tidy-up is the same kind of thing elsewhere. It removes an unused camera-position local, an inlined tile-render temp and a self-assignment of `opponentNameLbl.text`. It renames `lastEditedEstern` to `serverNow` and `showPreviousTurnConfirmBtn` to `showAiConfirmBtn`. Nothing changes at runtime, so no new test is needed. Existing AI placement and turn behaviour should simply stay the same.